The portal test fixtures build their mesh in two places that disagree. The shared level-scripting helper leaves the portal mesh at the holder's origin with no turn and unit scale. The J16 portal test then repositions it by hand. The level-scripting portals therefore don't match what a saved scene looks like after the manager's edit-mode layout. Every fixture should get portal pieces laid out the way a real saved scene has them, at the portal's width.

Today LevelScripting.PortalPieces makes a holder and a "Portal" child with a trigger box and particles, but leaves the child's transform at its defaults. The J16 Portal helper makes up for that itself. It sets the mesh to local position (0, -0.5069, 0), turns it 180 degrees about z, and scales it to (width, 1.617, 1). The level-scripting scene's portals get none of that, so whatever the manager reads from the mesh at play time starts from an unrealistic layout there. I want that layout to live in PortalPieces, with width as a new parameter, so both callers get the edit-mode layout from one place.

In the level-scripting build I pass 5f to match the manager's portalWidth of 5. In the J16 helper I pass its width and drop the manual transform code. The trigger tweaks (size 1 by 0.0896, offset -0.3851) stay in the J16 helper, because the shared helper only builds a 1-by-1 box. I'm also fixing the J16 comment: the manager gives the portals new border pieces at start, and the old wording said it lays out their borders.

Edge case: the width passed in must match portalWidth, or the mesh scale and the manager will disagree. The existing J16 test should still pass unchanged. For the level-scripting scene, a test should check the mesh's local transform and the border placement for width 5.